In the tax note of the SFIN_JEDMALA_ZL_1 form, the rows for P_ID_1 and P_ID_2 show no proper description. Their names do not match the element names in the XML schema, so the schema lookup finds nothing for them. Each row should carry its element's schema description, as the other tax-note rows are meant to.

Each tax-note row is built with a name, and `xsd.GetElementDescriptionFromXmlSchema(row.Name)` uses that name to find the description. The description also drives the `Okres` ending check. Today the P_ID_1 row's name is `kwota` plus `DictionaryDoNotTranslate._1_`, and the P_ID_2 row's name is `_2_` plus `kwota`. The entries `_1_` through `_11_...` in `DictionaryDoNotTranslate` now hold the element names themselves ("P_ID_1" to "P_ID_11"). With the extra `kwota` text, though, the two names still cannot match a schema element, so the lookup misses.

The fix is to pass the dictionary entry alone as the row name. I am not renaming rows on the schema side, because the schema is fixed. I keep the row types as they are: `InformacjaDodatkowaKwotaRow` for P_ID_1 and `InformacjaDodatkowaPozycjaRow` for P_ID_2. The rows for P_ID_3 to P_ID_11 still need a look, to confirm that none of them adds extra text to its name. Any other use of these constants that relied on the old names also needs a check. A test should build the rows and assert that P_ID_1 and P_ID_2 are named exactly "P_ID_1" and "P_ID_2". It should also assert that each gets the description that the schema gives for that element.